The task classes in the db2vdbtk namespace, starting with the script-execution task, no longer line up with the shared task and tracing definitions they depend on. In this file, the bare `Task` handler types, the `db2Task` trace component and the `CompletionCodeSuccess`/`CompletionCodeFailure` values do not resolve against those definitions. The same holds in sibling tasks such as routine execution and object deletion.

These tasks need to build again against the current shared definitions. Running a script, synchronously or asynchronously, must report success and failure exactly as listeners expect today.

The script task has three entry points: `Run`, `RunSync`, and a third path further down that also calls `NotifyCompleted`. Each of them executes the script and commits on success. On failure, each rolls back, ignoring rollback errors, adds messages, and sets `completionCode` to a success or failure value. `RunSync` and the third path also call `NotifyCompleted` with that value, while `Run` only sets the field and writes a trace line. Listeners are wired up by comparing the listener's base type name against "IBM.Data.Tools.db2vtask.TaskRequestor". Those listeners get the completed and result-set events only. Every other listener also gets `MessageEvent`.

The file currently leans on three things that no longer fit the shared code. The first is the unqualified `Task` used for the delegate types `TaskCompletedHandler`, `ResultsetEventHandler` and `MessageEventHandler`. That name probably clashes with another `Task` type in scope, so the compiler cannot pick the one from db2vtask. The second is the trace component `CTrace.traceComponents.db2Task`. The sibling tasks move their trace calls to `DataAccess`, so I'll use that here too. The third is `CompletionCodeSuccess` and `CompletionCodeFailure`. The sibling tasks switch to casting `TaskCompletionCode.SUCCESS` and `TaskCompletionCode.FAIL` to int, which points to that enum as the one shared definition of outcomes.

For the delegates I'll write `db2vtask.Task.…` inline. We are inside IBM.Data.Tools.db2vdbtk, so `db2vtask` resolves to IBM.Data.Tools.db2vtask without a full namespace. I considered a using-alias for `Task` at the top of the file. Inline qualification matches what the routine and delete tasks do, and it keeps each subscription line self-explanatory. For completion codes I could redefine local constants with the old names. That would duplicate values that belong to the shared enum and could drift, so I'll cast the enum members to int at each site instead. `completionCode` and the `NotifyCompleted` parameter stay integers, so no signature changes.

Behaviour has to stay identical apart from names. A null or empty script must still do nothing: no connection, no completion report. `Run` must keep not calling `NotifyCompleted` itself. The two subscription branches must subscribe the same events as before, and `MessageEvent` must stay out of the TaskRequestor branch. The trace text numbers and line arguments stay as they are; only the component changes.

The real risk is the numeric values. Listeners that compare the integer passed to `TaskCompleted` against fixed numbers would silently misbehave if `SUCCESS` and `FAIL` differ from the old constants. That still needs a look in the listener code. The rest of this file, any other `db2Task` trace calls, and the remaining db2vdbtk tasks need the same pass so the namespace builds as a whole.

A test should run a trivial valid script through `RunSync` and the other `NotifyCompleted` path. It should assert that `completionCode` and the value delivered to the listener both equal `(int)TaskCompletionCode.SUCCESS`. A script that raises a DB2 error should yield `FAIL` on both paths. `Run` should set the field without notifying. An empty script should leave no completion report. A TaskRequestor-derived listener should receive no messages, while a plain listener should.